The FastII datagrid forms in the Welmerio module each set their grid's data, start and window modes to different enum values (dmStandard, losDisplay, wsDocked, BUSINESS_OBJECTS, Normal, and others). Those values no longer fit the current FastIIDatagrid options. Every grid should be brought onto the same configuration: load its data fully and open in a look-only state. The screens then behave consistently and use the modes the library now expects.

Each designer file sets three properties on its FastIIDatagrid: DataMode, StartMode and State. Today the values vary from form to form. This one uses FormDataMode.dmStandard, FormStartMode.losDisplay and FormWinState.wsDocked. Others use BUSINESS_OBJECTS with SELECT_AND_EDIT and BROWSE, or Application with Full, or NotBound with Normal. What these names mean is unclear, and they probably no longer match what FastIIDatagrid exposes. I am settling on one setting for all of them: FormDataMode.LoadFull, FormStartMode.Look and FormWinState.Look. The alternative is keeping a separate mapping per form, which would preserve the inconsistency.

I change only these three assignments and leave Dock, DynamicSearch, ReadOnly, Size and the filter and sort properties alone. This grid is already ReadOnly, so a look-only start fits it. Some other forms are not marked read-only in the lines I touch, including ffSvatky and the grid that used SELECT_AND_EDIT. For those I still need to check that editing does not regress. Every FastII form has to move together, including ones I have not opened yet. A test should open each form and confirm it loads its full data without errors, in the expected mode.